Each time the menu starts up, it creates another "Intersticial" ad object. That object survives scene loads, so returning to the menu leaves duplicates that each follow scene visits and show interstitials. There should be exactly one persistent interstitial object, however often the menu starts.

Right now the menu's startup code always builds a new GameObject named "Intersticial". It adds CallAd and AControl, sets AControl.interst to the object itself, and marks it DontDestroyOnLoad. Because it is kept across scene loads, every later pass through this startup adds another copy, and each copy probably counts visits and shows ads on its own. The Banner and IAPManager objects are still created fresh each time. The comment says they start with the menu, so they are presumably destroyed with it and don't pile up.

The simplest guard is to check for an existing object by name with GameObject.Find("Intersticial") and create one only if none exists. Doing this at the call site keeps CallAd and AControl unchanged. The alternative is a singleton check inside AControl that destroys duplicates, but that would briefly create and then remove a second object, which seems worse. One edge case: GameObject.Find ignores inactive objects, so if the persistent object is ever deactivated, a duplicate could still appear. That needs a look. Tests should pin down two things: that starting the menu twice leaves a single "Intersticial", and that ad-scene interstitials still fire when other ad components such as Callads are present.